The generated message classes don't agree on how to declare unsigned 32-bit fields. Some use `U32Type`, one uses `ULONG`, others use `UInt`, and some pass field ids with a `u` suffix while others don't. Unsigned fields should be declared one consistent way across all messages, so the generic reader treats them alike.

In this message, `includeAll` is declared with `XmlManagedMsg.PrimitiveType.U32Type`, both in the id-based lookup switch and in `getAllFields`. Other messages already declare unsigned fields as `UInt`, so the same kind of field carries two different primitive codes. One sibling comment warns that the type code must agree with the property type, or the generic reader will box the wrong type for the setter's cast. That makes the mismatch a likely source of cast failures, not just cosmetics. I'm standardizing on `UInt` because it already appears alongside `Int` and `Object`. Adding a mapping from each alias back to uint in the reading layer would only keep the divergence alive.

Both places in this file need the same code, or lookup by id and enumeration would disagree. The field id 1280985 and the list/flag arguments stay unchanged, as does the `getAllFields` ordering, which doesn't affect id lookups. The sibling messages need the same treatment, including dropping the `u` suffix on ids and replacing `ULONG`. After that, I still need to check whether `U32Type` is referenced anywhere else. A test should read `includeAll` through the generic reader and confirm the setter receives a uint without an invalid cast.